After one double tap on a side is recognised, the next double tap on that same side often fails even when the second tap comes well inside the allowed gap, as if part of the window were already used up. Separately, touching the left side first never sets the instant facing direction; only a right touch does. Each double tap should get the full window, and the first touch on either side should set the direction.

When a second tap lands while `right_double_tap_waiting` (or the left one) is set, the code sets `move_right`, `double_tap_right` and clears the waiting flag, but leaves `right_double_tap_frames` at whatever it had counted. The counter is probably compared against the window limit while waiting, so the next attempt on that side probably starts from the stale count and times out early. I want a confirmed double tap to zero its frame counter too, on both sides, so the next wait starts clean. A test should do two double taps per side with different gaps (say 5 and 10 frames), checking `double_tap_right` or `double_tap_left` each time. Holding the second tap down as if walking keeps a new wait from starting when it lifts.

For `instant_direction`, anything other than 1 falls into the branch that only checks `right`. From its starting 0, a left touch leaves it at 0, which the comment's claim does not cover. I need an extra check for `left` in that branch, and the comment should say it starts at 0 and takes the first side touched.